The Document extension helpers in WelviVio.Revit only delete a single element at a time, and they have no way to create an electrical system. Electrical commands that work on groups of elements need both operations as Document extensions, so they can call them directly instead of each reimplementing them.

Today the extension class wraps revitDocument.Delete for one element and returns the ICollection of deleted ids. It also has creation helpers such as the wall one. There is nothing that takes an ElementSet, and nothing that wraps Document.Create.NewElectricalSystem. Electrical code that dropped its ElectricKernel using probably relied on helpers like these there, so I am adding them here as extension methods on Document.

For the set overload I loop and call Delete per element. I return nothing, because gathering the id collections from each call is not needed by the callers I have in mind. One edge case needs a look: if one element in the set is deleted as a dependent of an earlier one, its Id may already be invalid when its turn comes. Callers should pass independent elements.

CreateHyElectricalSystem is a thin pass-through that takes the ElementSet and an ElectricalSystemType. Any validation, such as the elements having unassigned connectors, stays with Revit. A test should check that every element in the set is gone after the call, and that a valid set of connected fixtures returns a non-null ElectricalSystem of the requested type.